The program-memory commands (Ru, Scr, and the program store command) hard-code 101 and 255 as the program number bounds. They use these literals in their default constructors, in their parameter-list constructors and in the Scr threshold checks. The same limits already exist in the program-number traits, so there are two sources of truth that can drift apart. The ask is for these commands to take their program-number defaults and thresholds from the traits, so that a change to the system-area range is picked up everywhere without editing scattered numbers.

Right now Ru's default constructor chains to this(101, 101). Its parameter-list constructor sets start to 101 and stop to 255. Scr's parameter-list constructor sets number to 101. Scr's Assemble emits the number only when it is at least 101, and its private Clip passes numbers of 101 or more to ProgramMemoryTraits.ProgramNumber.SystemArea.Clip. The 101 and 255 are presumably the MinValue and MaxValue of that same SystemArea traits class, which Clip already consults. Keeping them as literals beside a call into the traits is exactly how they go stale.

I'll replace each literal with ProgramMemoryTraits.ProgramNumber.SystemArea.MinValue or MaxValue. I'm not adding a new constant on Ru or Scr, because the traits class is already the authority the code clips against. The comparisons stay >=, so the meaning is unchanged: 101 itself is still sent explicitly and still clipped through the traits. The lower branch of Clip, which yields the 0 that produces the bare command, is untouched. Before relying on this I need to confirm that MinValue is 101 and MaxValue is 255 in the traits. Otherwise behaviour shifts, and the doc comments that still say "101" would be wrong.

The program store command has the same pattern, with a default of this(101) and number = 101 in its parameter-list constructor, so it gets the same treatment. Sampling and SPGU pulse commands carry similar literal defaults and bounds and are worth converting to their traits' DefaultValue, MinValue and MaxValue as well. Tests should pin down several things. Default and parameter-list constructors should yield the traits' min and max. Scr should assemble with the number at exactly MinValue and bare just below it. Clip should agree with SystemArea.Clip at the boundaries.